The table DTO classes, such as the MatchDisjointedRecord one, mark their class and properties with short attribute names like PrimaryKeyAttribute, ColumnAttribute and Column. These names now resolve across several imported namespaces, and one import, Unique.Utilities.DTO.Helper, is probably no longer needed. Which attribute type each short name binds to is left to name lookup and can silently change or break the build. Each attribute should name the library it belongs to, so the NPoco mapping and our reflection metadata are each applied on purpose. The column names and key must stay exactly as they are.

Each of these DTO classes carries two parallel sets of metadata. NPoco reads TableName, a class-level primary key naming "GUID", ExplicitColumns and a Column on every mapped property. Our own reflection layer in Unique.Utilities.DTO.Reflection reads TableOrViewAttribute, a bare primary-key marker on the GUID property and its own column attribute carrying the same string. Today the file tells them apart only by spelling: PrimaryKeyAttribute("GUID") on the class, PrimaryKeyAttribute with no argument on GUID, ColumnAttribute("x") next to Column("x") on each property. It imports Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection and Unique.Utilities.DTO.Helper, and relies on the compiler to bind each short name to the intended type.

That is fragile. Both libraries define a primary-key attribute and a column attribute. Writing Column versus ColumnAttribute does not pick a library, because C# tries the Attribute suffix anyway. Once two imported namespaces expose the same simple name, the binding is ambiguous or depends on what each namespace happens to contain. The Helper import probably adds nothing the file still needs and only widens the lookup, so I am dropping it. I am not asserting anything about what Helper contains. I will confirm by building.

I am qualifying every ambiguous attribute with its full namespace. The class gets Unique.Lib.NPoco.PrimaryKey("GUID"). The GUID property gets Unique.Utilities.DTO.Reflection.PrimaryKey, and every mapped property gets both Unique.Utilities.DTO.Reflection.Column("…") and Unique.Lib.NPoco.Column("…"). One alternative is a using alias per library. Another is to delete one of the two usings and qualify only the other side. Either would save characters, but the reader would then have to look up what the alias means, and a later import could reintroduce the clash. Full qualification is verbose, but every line says which library it feeds. TableOrViewAttribute, TableName and ExplicitColumns stay short; as far as I know they have only one definition each, and the build will tell me if not.

The edge cases are mostly about not changing meaning. The class-level key must still go to NPoco with the string "GUID", and the property-level key must still be the argument-less reflection marker. The column strings must match character for character, including the underscored ones such as Parent_Table_Name and Match_Sort_Order that differ from the property names. ExplicitColumns means a property that loses its NPoco Column stops being read and written, so no property may end up with only one of the pair. System.ComponentModel.DataAnnotations stays imported. Nullable properties such as ParentStartPosition and DataLength keep their types.

The same pattern repeats in the other table DTOs: MatchPattern, MatchPatternField, Manufacturer and more besides. They all get the same treatment in this change, so no file still depends on the old lookup. Code elsewhere that refers to these attribute types by short name probably needs a look too.

A test should reflect over each DTOBasic. For every public property, it should assert that there is exactly one Unique.Lib.NPoco column attribute and one reflection column attribute, and that their names are equal and match the expected column. It should check that the class carries the NPoco primary key naming GUID, and that only the GUID property carries the reflection primary key. A round-trip through NPoco against a test table would confirm that nothing mapped has silently dropped out.